Reading a binary file currently builds whatever objects the file describes, no matter which type the caller asks for. A caller that asks for a Version from a file holding a List<string> should get nothing back instead of objects it never asked for. Only the requested type and the types it is made of should come out of a file, and normal round trips must keep working.

Right now DeserializeFromBinary creates a BinaryFormatter and calls Deserialize on the file stream with no binder set. The type argument plays no part in what the formatter resolves, so every type the stream names gets loaded and built. I could check the result's type after Deserialize returns, but by then every object in the graph has already been built. Checking has to happen while the formatter resolves each type name, and a SerializationBinder is the hook for that. So I'll give the formatter a private binder that takes the requested type and gathers everything it can hold: the type itself, its element type, its generic arguments, the types of its instance fields (public and non-public), and its base type, all recursively. A HashSet stops the walk on cycles. BindToType resolves the name through Type.GetType and throws SerializationException when the type can't be found or isn't in that set. The existing catch around Deserialize handles the failure, so the caller gets null, as it does for other read errors.

For List<string>, the walk reaches string through the generic argument and through the backing array's element type, so normal files still load. A field declared as an interface or as object only allows that declared type, not a concrete type stored in it. I need to check the project's saved types against that. A test should save a List<string>, read it back intact, and confirm that asking the same file for typeof(Version) returns null.